Behavior tasks report outcomes with a muddled set of results (Continue, Return, Fail alongside Success), so it is unclear whether a step passed, failed or is still in progress. Tasks should report plain success, failure or still-running, so the trees read and compose predictably.

In this file the check methods answer a yes/no question. One asks whether the character has reached the job's next component: the desired position must equal nextComponent.Position. DoBefore asks whether PathToJobComponent managed to start a path. Today "yes" is Continue and "no" is Return. Both are instant answers with nothing to wait on, so here yes becomes Success and no becomes Failure. I keep the existing branches as they are. An invalid nextComponent still counts as passing. A null component, or being at the end position with a position mismatch, still falls through to the failing result.

I cannot do a blind rename across the project. Elsewhere Continue sometimes means "keep ticking", as in the Wait tasks, and becomes Running. In some selector guards it has to turn into Failure. So each call site needs its own reading.

The enum and the composite nodes that read these results probably change as well; that still needs a look. A test should check three cases: a matching position returns Success, a null component returns Failure, and DoBefore follows PathToJobComponent.